Deleting notifications leaves the store inconsistent in some cases. When several notifications share one type, deleting one of them by queue id can remove another notification's details row. Deleting by notification id clears only one matching entry when there may be several. A failed reset or increment of an add-on's success counters can leave a transaction open. The wanted outcome is that each delete removes exactly the rows it targets, deletes by notification id remove every match, and failures leave no half-finished transaction.

In the queue-id delete path, once the personalized WacDetails row is removed, the code looks up the NotificationDetails row with the first match on NotificationTypeId against notificationTypeId. With two scans pushed under different ids, that lookup can return the other scan's row and delete it. The fix is to match on QueueId == queueId, because the queue id is the key the caller actually passed. The test covers this. It pushes a second scan, otherScan, deletes it, and checks that otherScan's rows are cleared while the acted-on scan keeps its rows. The delete-by-notificationId method also has a problem. It loads GetNotificationData once and handles a single NotificationDetails inside an if. When several rows share the id, the rest stay behind. I'm changing the if to a while that reloads after each commit, so the loop runs until no details remain. I need to be sure GetNotificationData eventually returns null details after the deletes; otherwise the loop never ends. The delete-all test now pushes three scans to exercise this.

The add-on reset and success-increment methods catch an exception, log it and return false. A transaction begun before the failure is never closed. I'm adding this.UnitOfWork.RollbackTransaction() in both catch blocks. It probably needs checking that RollbackTransaction tolerates being called when no transaction is active, since the exception could occur before BeginTransaction runs.